The constructor that reads a lottery's config element picks up the DefaultDSCount attribute near the top but only uses it at the end, in its own one-off variable. Reading it next to where it is used, like the other attributes, would make this easier to follow, with behaviour unchanged.

Right now the constructor reads DefaultDSCount into defaultDSAttr alongside DefaultCycle and Index. It holds that on to the very end, where DefaultDSCount is assigned. Every other attribute goes through the shared attr variable and is used at once. The late assignment is probably deliberate: when the attribute is missing, the fallback Math.Min(10, (MaxDMSMCount + 1) / 3 + 1) needs MaxDMSMCount, which is probably set in the code between. So I can't move the assignment up. I can move the read down instead, reassigning attr from config.Attribute("DefaultDSCount") just before the assignment and dropping the extra variable.

This is safe because config.Attribute returns the same attribute whenever it is called. Whatever attr held before is simply overwritten. The result stays the same: an explicit value goes through Convert.ToInt32, and a missing one uses the capped fallback. A test should pin down both cases. Without the attribute and with MaxDMSMCount of 99, DefaultDSCount is 10. With an explicit DefaultDSCount, that exact value is used.